The test comments still point to "Job N" numbers, for example "Jobs 9 to 19", "Job 19" and "Job 6". Readers have nothing to look these numbers up in, so the labels mean nothing to them. Each test's comment should describe what the test checks in plain words and carry no job numbering.

The RoundTests file opens with a class comment saying "Jobs 9 to 19", and two test comments begin with "Jobs 13 and 16" and "Job 19". The rest of each comment already says what the test checks. It names the swing that kills, KillerWin, the loop sound moving on, Background surviving, and labels facing the camera. The number prefixes only tie these comments to an outside numbering that a reader can't follow. Removing the prefix and keeping the description is enough. I don't need to rename tests or restructure anything, and the Fact methods and their bodies stay untouched.

The same labels appear in LobbyTests, RulesTests and StartTests, so I'll clean those comments alongside this file. Two need more than a trim. "Job 7, with another match beside it" has no subject left once the number goes, so it gets a short phrase like "All ready". RulesTests says "the jobs rest on", which should name the round and lobby instead. Since this only touches comments, no test behaviour changes. Afterwards I can search for any remaining "Job" mentions.